The club info window has several contact and chat problems. A "[JOIN]" contact whose value is written as "true" in lowercase or mixed case is not recognised as requiring approval. Tapping a contact row can copy or open the wrong contact when the hidden JOIN entry comes before it, because the row number no longer matches what is on screen. The chat conversation is also joined or left even when the server rejects the join or quit request. Each tap should act on the contact that is shown, and chat membership should follow only successful requests.

Today the JOIN check compares the raw info against an uppercased literal, so it only matches "TRUE" exactly. I want to uppercase the info before checking, so the flag works for "true" in any case. SaveContactToClipboard reads the first digit of the button name as a 1-based index and uses `contact[i - 1]`. The parsed array still holds the blanked JOIN entry, though, and the label loops skip it. With "[JOIN]TRUE[-][QQ]…[-][官网]…[-]", row 1 shows QQ but indexes the blanked JOIN entry. I could strip JOIN from the array after parsing, but other loops depend on the blanked title. So I count only entries with a non-empty title, the same rule the label loops use, until I reach the requested row. If no contact is shown, info stays empty. Before, that case would read a blanked entry or index out of range.

The join and quit callbacks call `JoinConversation` or `ExitConversation` whenever `data.ID > 0`, even after a failed request that has already shown an error toast. I want to add `code == 1` to that condition so the chat state matches the server. ComicInfo has the same pattern and needs the same guard. AssociationPost fills empty contact slots starting from `array.Length*2`, which counts the JOIN entry. That leaves stale slots from a previously opened club, so it should start from the count of slots it actually filled.

Tests should cover a club whose contact string begins with a JOIN entry. Tapping the first and second rows should copy the QQ number and prompt for the link. An edit test should open a club with more contacts first, then edit another club, and check that the saved contact string holds only that club's own entries.